The pump self-test procedure no longer builds against the current shared pump-test base and toolkit. It still uses the old test-status and step-status names, and it reaches the purge channel type and the purge timer as members nested in the dialog and base classes, which is not where they live now. The test should compile again and keep behaving as before. An operator cancelling a prompt must still count as a user abort, and an instrument failure or exception must still count as a system abort. Steps the operator did not select must still show as skipped.

Today the procedure aborts in two ways. When the operator cancels the init dialog, the blank-nut prompt, the remove-blank-nut prompt or the attach-tube prompt, it calls TestAutomation.Abort with TSABORTED_CLOSE. When something fails it uses TSABORTED_ERROR. That covers a failed SwitchOn, a leak reply that did not succeed, a major system leak over the MajorLeak limit, an exception on the final test run, and the catch blocks in prepare, the leak steps, filter restriction and cleanup. Each leak or restriction step the operator did not tick marks itself STEPSTATUS.TSSTEP_SKIPPED. The purge loop walks PurgeDlg.ChannelStruct entries and builds a PumpTests.PurgeTimerClass.

The shared code has moved. The status values now in use are AbortedbyUser and AbortedbySystem, and the step status is Skipped. The sampler leak test and the enhanced procedure base already pass these values to ErrorAction and Abort. PumpTests declares mPurgeParams as a List of ChannelStruct, and that type now comes from Agilent.LabDeviceToolkit.LC.Pumps2.Data, not from inside PurgeDlg. So this file fails on every one of those names. The fix is to import that namespace and refer to ChannelStruct and PurgeTimerClass directly. I still need to confirm that PurgeTimerClass really resolves from there or from an enclosing namespace, and not only as a nested member somewhere.

The mapping has to keep its meaning, not just compile. Every TSABORTED_CLOSE sits right after a dialog returned Cancel, or, in one case, after the sampler the operator picked in the init dialog turns out to be missing. These become AbortedbyUser. Every TSABORTED_ERROR follows a hardware or exception path and becomes AbortedbySystem. This matters beyond labelling. The base class now writes the instrument trace only when TestResult.TESTSTATUS equals AbortedbySystem. If I mapped an error to the user value, those runs would silently lose their trace dump. If I mapped a cancel to the system value, they would dump it for no reason.

I could keep the old names alive as aliases in the shared enum, or fully qualify each type at its use. The other tests are already moving wholesale to the new names and to the data namespace, though. Aliases would keep two vocabularies around, and full qualification would clutter two lines. One using directive and a plain rename keeps this file consistent with its siblings.

Some behaviour must stay exactly as it is, oddities included. A failed SwitchOn only requests an abort, and the pressure recording and flow handler setup still run after it. The non-final exception paths take their else branch unchanged. In the purge step, when there are no purge params the step is marked Skipped, and SwitchSamplerToMainpassNeedleInBlindseat is still called afterwards. The missing-sampler branch sets its comment before aborting, and I leave that order alone. I am only renaming, not reordering.

A test should pin down four things. Cancelling each operator prompt ends the run with AbortedbyUser and no instrument trace. A leak reply that does not succeed, or an exception during prepare or cleanup, ends it with AbortedbySystem and the trace written. An unselected leak or restriction test leaves its step Skipped. A selected purge channel still drives the timer with that channel's Time and the remaining-time named value. It also needs a build of the whole Pumps2 assembly, so that no other reference to the nested types is left.